Three problems in the Util CEF dispatch code need fixing. Reopening the Weldalio popup stacks up duplicate close handlers, and the browser it previously hosted is never disposed. Creating a block via cefparams rejects a call that supplies exactly two parameters, even though two should be enough. The new iwencai block is registered under the condition text rather than the name the caller chose. Repeated opens should stay clean, two-parameter calls should succeed, and blocks should show their proper names.

In the popup path, `_weldalioWindow` is created only when it is null, but `Closing += WeldalioWindow_Closing` runs on every call. Each reopen therefore adds another subscription, and the close logic runs once per earlier open. Each reopen also overwrites `_cefBrowser` with a new instance without releasing the old one. The fix is to move the subscription into the null branch so it happens exactly once per window. In the else branch, where the window is reused, I will call `_cefBrowser?.CefDisposed()` before assigning the new browser. I need to check that `WeldalioWindow_Closing` doesn't itself null out the window, and whether it already disposes the browser, so that disposal isn't doubled. The null-conditional covers the case where no browser exists yet.

In the block creation code, `cefparams.Count <= 2` sends a two-element array to the error callback. The code after it probably reads only indices 0 and 1, so the guard should be `< 2`. I'll confirm no third index is read. In the same flow, `AddIwencaiBlock` gets `lpszConditon` as both the name and the condition. The first argument should be `strName`. Tests should cover several consecutive opens firing Closing once, the previous browser being disposed, a two-parameter call succeeding while a one-parameter call still errors, and the stored block name matching `strName`.